Two inputs currently stop the game instead of being tolerated. A story row that has no CONVERSATIONS list, such as an idle NPC that only walks to a spot and leaves, leaves the event with a null conversations list. That can break the load and lose the rows after it. A Lua condition whose text fails to compile, such as "lua:globals.debt >", throws when it is checked instead of simply not holding. I want both handled quietly: the row loads with an empty conversations list alongside the rows after it, and the broken condition counts as false.

Today the story loader assigns storyEvent.CONVERSATIONS straight to datum.conversations, so a row that omits the key yields null. The empty-name branch reads conversations[0] without checking, and other code probably assumes the list exists too. On the condition side, PrecompileConditions logs a Lua error and returns a generated lua_condition_ name without storing anything under it. CheckConditions then indexes luaConditions with that name and throws KeyNotFoundException. Defaulting the list to an empty one at load time is better than guarding every reader. For the condition, a TryGetValue that falls back to false matches what the log already says. Unknown event types should also be discarded instead of passing as NPCs. A null actor lookup in StoryManager should not throw either.

In this test class I need a way to run Story.GetStories against a file I control. The loader finds day folders by name. So a helper locates the existing "* Day 001" folder under Resources in the test output and swaps its last three characters for "099" to get a sibling folder. It writes StoryEvents099.json there. It sets GameSettings.Days to 1, 2, 99 and Globals.CurrentDay to 3, so the third entry is read. It then calls GetStories on a fresh Story component. A finally block deletes the folder and restores both globals, so other tests see no leftover day.

The story test writes two rows that carry the same empty lists. The first is an npc row named "idler" with action npc_goto_idle_leave and no CONVERSATIONS key. The second is a rewards row named "paid" with an empty conversations list. It asserts that the loaded names are exactly "idler" then "paid". That pins both that the conversation-less row survives and that nothing after it is lost. For conditions, I add to the existing Conditions checks that "lua:globals.debt >" is false, next to the well-formed Lua cases, so a compile failure reads as a condition that does not hold rather than an exception.